Sending results to a tachograph that has DIL switches writes a K factor of zero instead of the K calculated from the switch settings. After the calculated values are cleared, the cached DIL switch result survives, so a later calculation can reuse stale switch settings. Separately, detecting an older SE5000 v6.x unit fails when its version string has more than one dot, such as "6.2.1". K must be correct, clearing must give a fresh calculation, and the version check must work on dotted versions.

In SendResultsToTachograph, kFactorToSend is set from wFactorToSend only when there are no DIL switches. With switches it stays at its initial 0. The shared line `CalculatedKFactor = kFactorToSend` then overwrites the K that GetDilSwitchSettings produced, which is exactly what the existing comment admits. I don't want to move that "update reference" line into each branch. Instead I add an else branch that calls GetDilSwitchSettings, so the switch result and CalculatedKFactor exist, and then copies CalculatedKFactor into kFactorToSend. The shared assignment then writes back the same value.

That call leans on the switchSettings cache. If switchSettings is already non-null, GetDilSwitchSettings doesn't recompute and CalculatedKFactor keeps whatever it holds. The reset method that zeroes CalculatedKFactor and the other calculated values (probably ClearCalculatedValues) doesn't touch switchSettings. After a reset, the cache would therefore say "done" while K is 0, and the new path would send 0 again. So that method also sets switchSettings to null, and I update the GetDilSwitchSettings comment to list it as a reset point.

The OPT-229 check parses currentTacho.Version with AllowDecimalPoint under the invariant culture. A value with two or more dots makes Double.Parse throw. The test is only "major version below 7", so I parse just the part before the first dot. A null or empty Version would still fail, and I'm not changing that here. Tests should cover three things. A switch-equipped tachograph must send a nonzero K equal to the one from GetDilSwitchSettings. A reset followed by new W factors must give a recomputed K and new switch settings. An Unknown tachograph with version "6.2.1" must start new digital comms, and one with "7.0" must not.